When one thread subscribes while another unsubscribes, subscriptions get lost or removed ones come back. The final subscription list does not reflect every call that was made. Concurrent subscribe and unsubscribe calls should each take effect exactly once, so the /status subscription list is always accurate. Otherwise clients silently stop receiving notifications.

Today AddSubscription and RemoveSubscription each take their own lock object, _AddSubscriptionLock and _RemoveSubscriptionLock. So an add and a remove never exclude each other. AddSubscription also reads Subscriptions and appends to that same list in place before assigning it back. A concurrent remove can therefore build its replacement from a snapshot that misses the new entry, or publish over it. One way or the other, updates are lost. I'll merge the two locks into one _SubscriptionsLock so the read-modify-write of the list is serialized. I'll also make the add copy the list first, so readers iterating the old list never see it change under them. A concurrent collection would touch every reader, so a single lock with copy-on-write is the smaller step. I should still check that RemoveSubscription also copies rather than mutating in place.

The test in ApiTests creates 1000 "Old" subscriptions. A second thread then subscribes 1000 "New" ones while the main thread unsubscribes every old id. Each Unsubscribe must return true, and afterwards /status must list exactly 1000 subscriptions. The counts are large enough to make interleaving likely, though not guaranteed.